The command that sends a message to a named object crashes when a script on that object has more than one method with the requested name, such as overloads. It should still find a method by that name, read its parameter type and deliver the message instead of aborting.

Today the command goes through the components on the target until one has the method. For each one it asks the component's type for a single instance method, public or non-public, with the given name. Reflection's single-method lookup throws an ambiguous-match error when that name is overloaded on one type. So the first component with overloads stops the whole command before SendMessage runs. The null check after the lookup never sees that case.

I'll list all instance methods of each component instead and take the first whose name matches exactly. The old code also took the first component that had the method, so that stays the same. The name match is still case-sensitive. When a name is overloaded, the first parameter type comes from whichever overload reflection returns first. That order is not guaranteed, so the chosen argument type is a best guess. A test should cover a component with an overloaded method and check that the command delivers the message without throwing.